The drag-to-pan code for a zoomed video tile in the multi-live-play view casts the event sender to a layer item a second time, under a new name, even though the handler probably already holds that item. The two names for one object make the panning logic harder to follow and leave an unchecked cast that could fail differently from the one above it. I want the move logic to work from the single tile reference the handler already has, with panning behaving exactly as it does today.

When MoveFlag is set, the move branch casts sender to VlcPlayerLayerItem again as item1. It then uses item1 for three things: the current mouse position, the start of the walk up the visual tree to the Alpha host, and the tile size in the bounds check. That check skips a move when the tile's ActualWidth or ActualHeight, minus the mouse delta from previousMousePoint, is larger than the player control's size, so the video edge never comes inside the tile. The lookup through MultiBlocksTool.GetVlcPlayerCtl also uses item1.Id. Elsewhere the handler already uses a variable named item, which is probably the same sender cast, made and checked earlier. The second cast adds nothing, and it is not null-checked at this point.

I will replace every use of item1 with item and drop the extra cast. I am not adding a new null guard here, because item is probably already validated higher in the handler; I still need to confirm that item really is the sender cast to VlcPlayerLayerItem and is not null on this path. If it is some other element, the mouse position and the bounds comparison would change meaning. The walk up to Alpha, the IsPictureShow check and the TranslateTransform handling stay as they are.

A test should drag a zoomed tile and check three things. The picture pans by the mouse delta. A drag that would pull the video edge inside the tile is ignored, as in the 400 px tile, 500 px video, dx = -150 example. The right player control is found by Id when several tiles are open.